The mail preview has several rough edges. Each mail shown leaves behind the tab pages and controls of the one before, because they are only cleared and never released, so a long browsing session builds up leftovers. The HTML tab runs mail HTML in a browser that can navigate away from the preview and can pop up script error dialogs. An attachment with no content crashes the attachment list and the properties view when they read its size. When saving an attachment fails, the caller is not clearly told. I want the previous views released, the HTML view kept in place and silent, empty attachments shown as size 0, and a failed save to return nothing.

When a new mail is shown, the preview calls m_objTabs.TabPages.Clear(). That takes the pages out of the tab control but does not dispose them or their child controls, including the WebBrowser in the HTML tab. So each mail leaves native handles and browser instances behind. I'll dispose the pages first by repeatedly disposing TabPages[0] while the count is above zero. Disposing a page removes it from the collection, which is why I index 0 and don't use a foreach. The Clear() call that follows stays as a harmless safety net. A test should grab the first page, show another mail, and check that the page IsDisposed and that the mail text box now holds the new subject.

The WebBrowser for the HTML body is created with defaults, so links and scripts in mail content can navigate the control and raise error dialogs. I'll set AllowNavigation to false and ScriptErrorsSuppressed to true before handing it to AddPage and setting DocumentText. I am assuming the first DocumentText load still renders with AllowNavigation off; that needs a check when the test runs. The test can assert "True|False" for ScriptErrorsSuppressed and AllowNavigation.

Two places read l_objAttachment.AsArray.Length: the attachment list and the attachment properties view. Both throw when AsArray is null. I'll guard each one and show "0" in that case. An alternative is to make AsArray never return null, but that touches the attachment type and maybe other callers, so a local guard is narrower. In SaveAttachment, the catch only logs and then returns strPath, which may already hold a path to a file that was never fully written. Setting strPath to null in the catch makes the failure clear to the caller. The test side already handles a null from SaveAttachment.